Each screen test class keeps its own private copy of the reflection helpers: reading a non-public field up the type chain, setting one, and sending a button its OnClick. The copies drift apart, and a fix made in one does not reach the others. The tests should share one set of these helpers.

Right now ShopScreensTests, BaseNavigationTests, BattleScreensTests and SoldierScreensTests each declare a private Field<T>. It walks BaseType until GetField finds the name with NonPublic|Instance, then reads the value. Some of these classes also declare SetField, and each of them has a Click that calls SendMessage("OnClick", DontRequireReceiver). The Make helpers also copy, with small differences, the loop that gives null serialized GameObject fields a blank object. Some copies deactivate the blank for MenuScreen and some set an atlas, so the scenes the tests build differ only by accident. I plan to move these helpers onto GameSession as statics and pull them in with `using static GameSession`, so that call sites like Field<UILabel>(…) and Click(button) compile without edits. That is less churn than a new base class, which would force every test class to change how it is declared.

ShopScreensTests loses its Field and Click outright. It keeps its own Fields constant, because other code in the file probably still uses it. In SoldierScreensTests, the local Click also runs a frame after the tap. That class keeps its own Click and calls GameSession.Click by its full name, so the call does not resolve back to itself. Where the tests call FillSerializedReferences on SceneObjects through reflection, they can call it directly, if it is made reachable for them. I also need to check whether the shared blank-object helper still covers the atlas and the MenuScreen cases. The existing tests passing unchanged is the test that matters here.